When a corrected exam record is reprinted, it can come out with the header and footer of a different record. If the patient has two records saved at the same date and time, each with its own stored correction, the print picks whichever correction has the highest number for that timestamp, not the one belonging to the record being printed. A corrected HEMO result can therefore print with the GLI header and footer. Each record should print the header and footer stored with its own latest correction. Otherwise printed reports carry wrong texts.

Right now the DescritorService print path asks the repository for BuscarMaxRetNumPorDthrAsync(rcl.RclDthr). That filters RclRets only by RetRclDthr and takes the highest RetNum. When that number is above zero, the service returns the RetCab texts of that correction instead of the current header texts. The date-time is only one part of the record's key. Two records of the same patient, with the same type and timestamp but different codes such as HEMO and GLI, share the filter. The later correction wins for both, so HEMO prints GLI's stored header and footer. Records of other patients saved at the same instant would collide in the same way.

The fix is to narrow the lookup to the full record key: patient, type code, record code and date-time. The RclRet row already carries RetRclPac, RetRclTpcod, RetRclCod and RetRclDthr, so the filter just has to match all four. I'm replacing the method instead of adding an overload. A date-time-only version invites the same mistake again, and the old name describes exactly the wrong behaviour. So the interface member in IDescritorRepository, its implementation and the single call in DescritorService all change together. The new name is BuscarMaxRetNumPorRclAsync, and the doc comment should spell out the four-part key. The nullable cast on MaxAsync stays, so a record with no corrections still yields 0 and the service falls back to the current header texts. Any other callers of the old method need a look, because a caller might use the maximum as a base for numbering a new correction. If so, I need to decide whether per-record scoping is right there or whether that caller needs a global maximum instead.

Edge cases: a record with several corrections of its own should still get its highest RetNum. A record with none must not borrow a neighbour's correction, and with the new filter it gets 0.

The test should build the collision explicitly. I'll add two Rcl rows for the same patient, type "S" and timestamp, with codes HEMO and GLI. Each gets an RclRet, with GLI holding the higher RetNum (1302 against 1301), and each correction gets "C" and "R" RetCab rows with distinct texts. I'll resolve DescritorService from a scope and call BuscaCabecalhoAsync directly with a DTOImpressao for HEMO, because the print routes only pass it prescriptions and exam orders. Then I assert that regCab and regRod are HEMO's own texts.